Two chart problems need fixing. Double-clicking a region on a chart whose categories or series are rebuilt for drawing raises drill-down with the rebuilt objects, not the ones the caller supplied. Clicking the chart's picture never raises the control's Click event, so click handlers stay silent. Drill-down should report the caller's own category and series, and picture clicks should reach Click subscribers.

When a chart type derives new Category objects for drawing, it records the source on Original (newCat.Original = orgCat). BindCategorySeries stores whatever it receives in m_oCategory and m_oSeries, so drill-down hands listeners those derived objects, which they cannot match to their data. I will store Original when it is set and otherwise keep the argument. Null arguments must still pass through as null, and series gets the same check. Regions where Original is unset behave as before. Binding twice still adds a second handler, which I leave alone.

HandlePictureClick looks up an event by a name taken from ResourceStrings.fu, which is unclear to me, and calls GetRaiseMethod on it. For events declared in C#, reflection probably returns null there, so the click is dropped. Calling OnClick(args) raises Click through the normal path and reports this control as the sender. Tests should check that drill-down on a derived chart returns the original category and series, and that clicking the picture fires Click once.